The SVM model's content navigator reports the model's own node as invalid and not locatable, yet claims it has one parent with id 0. Browsing tools therefore misread the single-node model. Node lookups for the current node should succeed, and the node should report no parents.

Right now ValidateNodeId always returns false. LocateNode returns ValidateNodeId(nodeId)==false && false, so it is always false too. The parent methods describe a parent that does not exist: GetParentCount returns 1 and GetParentNodeId returns 0. For a model whose content is just the root node, a viewer asking for node 0 is told it is invalid. It is also told that the node is its own parent, which can send a tree walk in circles. I am tying validation to GetCurrentNodeId() rather than hard-coding 0, so the check keeps working if the current node's id changes. LocateNode can then simply hand back the result of that validation. The parent count becomes 0. GetParentNodeId returns -1 as a sentinel, but it should not be called once the count is 0. MoveToParent probably still needs a look so it does not do anything odd.

A test should pin the dumped content for node 0 to read "valid: True, located: True" with an empty parents list. An id that differs from the current node should still fail validation.